The Game12 root UI class has public methods with meaningless names. exq shows a timed tip, ewl opens the floating box with an area's limits and odds when an area is pressed, and ewm closes that box on release. Code that calls them, such as the table-chip press handler and the number-input error path, reads as noise, and only the doc comments tell anyone what happens. These methods should have names that say what they do. Behaviour must stay exactly the same, and every caller must keep compiling.

Right now the root class's own code calls exq in three places: when a reply has result false, when command 16 brings in SC_SUBS_BET_ERROR, and when the chip value is outside the min/max range at bet time. Each call shows a tip for 2 seconds. ewl and ewm are called from outside, by the pointer-down and pointer-up handlers on the table-chip press component, through the static accessor. Each of them only checks for m_FloatingBox before it does anything. The doc comments already state the intent, so the names can follow them: ShowTip, ShowFloatingBox and CloseFloatingBox.

I'm doing a plain rename, with no wrappers and no obsolete aliases kept for the old names. These are public methods inside the game's own assembly, so the compiler flags every caller I miss. Keeping aliases would only carry the noise forward. The parameter lists stay the same, with ShowFloatingBox keeping areaIndex, isOutLine, isSpecial and worldPos in that order. The bodies stay untouched, including the null guards on mTips and m_FloatingBox.

Other files have to move at the same time. The chip-press handler calls ewl and ewm, and the input-error path in the number keypad calls exq. The static accessor eug becomes GetInstance in that same sweep, so those call sites change twice. I should search the project for any remaining exq, ewl or ewm references, including UnityEvent or SendMessage hookups by string name in scenes or prefabs, because the compiler does not catch those. No logic changes, so a test only needs to confirm that an out-of-range bet still shows the min–max tip and that pressing and releasing a chip area still opens and closes the floating box.